Several locals in the UIControler partial class have names that mislead the reader. In the hat page refresh, the Transform for each hat's price label is called GetCoin, which reads like a method. In CalculateStoreNum, the running total of store items the player can afford is a bare int named i, while a loop counter j sits beside it. These names make the store badge and price-label logic harder to follow and easy to misread. I want these locals renamed to say what they hold, with no change at all to behaviour.

The hat page refresh loops over the hats. For each one it looks up "hats/Mover/c"+i+"/TotalCoins" under hatPage and stores the result in a Transform called GetCoin. For unowned hats it puts that label and its first child on layer 8 and writes the price from ConstantData.hatDingZhiNeedCoins[i-1] into the UIButton text. For hats whose status is 1 or 2 it puts the label and child on layer 10. The name GetCoin is capitalised and worded like a verb, so at a glance each use looks like a method call, and it says nothing about the object being the hat's price label. I'll rename it to priceLabel in all three branches. Each branch declares its own local, so I rename every declaration and every use together, and no reference to the old name can survive in any branch.

CalculateStoreNum has the worse problem. Its int i counts how many of the eight game-club items (DaJinBi, MaoZi, TouKuiDingZhi, CiTie, HuoJianBeiBao, JieZuXianDeng, PingBuQingYun, JueSeYiZu) the player can afford, by adding up the CalculateStoreNumSub results. Then `if(i>0)` decides whether the badge appears, and a loop over storeNumText, using j, writes i.ToString() into each badge. A single letter next to a loop index looks like an index, not a count that controls the badge and which button flashes. I'll rename it to affordableCount everywhere in the method: the declaration, the eight additions, the `>0` check and the badge text. The j loop stays as it is. It really is an index, and renaming it adds noise without helping.

I considered going further. I could fold the eight near-identical FindChild blocks into a loop over item names, or cache each Transform instead of calling FindChild twice per item. Either would be a better structure, but it changes how lookups happen and mixes refactoring into what should be a pure rename. Keeping this change to names alone means it can be checked by reading and cannot shift behaviour. The Chinese comments above each block stay as labels for the items.

The edge cases are about scoping. The hat branches each declare their own local inside an if block, so reusing the same new name in all three is legal, just as GetCoin was. In CalculateStoreNum, affordableCount must not clash with anything already in the method. The loop variable is j, so it won't. The rest of the method past the badge loop probably still refers to the counter, maybe in an else branch. I need to check the full method so no stray `i` is left, because a missed one would fail to compile rather than quietly misbehave.

The same clean-up is happening in sibling partial files of UIControler. These cover the reborn page coin buttons, the game-over counters that all reused scoreText, InsertComma's temp and time, the JueSeYiZu unlock handler's fangnuItemText, and the task page's jinBiShu_text that actually holds FenShuText. They follow the same rule: rename locals only, keep logic untouched. I should keep the naming style consistent with those.

A test should pin down behaviour that must not change. With coins equal to one item's price, CalculateStoreNum should still give a badge count of 1 on layer 8, and with no affordable items the badge should be hidden. On the hat page, unowned hats should still have price labels on layer 8 showing hatDingZhiNeedCoins[i-1], and owned or worn hats should have them on layer 10. Beyond that, a clean compile is the main check.